The poker dealer chip actions for both TC Poker and SB Poker, along with their shared base classes and the bets managers, refer to the chip-system cell type by its bare name, `Cell`. Once another type with that short name is visible in the same scope, these files no longer compile reliably: the name is either ambiguous or resolves to the wrong type, and the overrides stop matching their abstract declarations. I want these dealer actions and bets managers to point unambiguously at the chips-system cell again, with no change in runtime behaviour, so the project builds cleanly.

In this file, `TCPokerDealerPayChipsAction` and `TCPokerDealerStoreChipsAction` override hooks from `DealerPayChipsAction<TDealer>` and `DealerStoreChipsAction<TDealer>`: `DealerTakeChipsFromTray`, `DealerPayPlayerChips`, `GetMaxStacksCount`, `DealerTakeStack` and `DealerTakeNextStack`. Each of them takes a parameter typed as bare `Cell` and immediately casts it to `TCPokerCell`. The bodies depend only on that cast, plus `WonChipStacksCount` and similar members on the concrete poker cell.

The problem is name resolution. Probably another `Cell` type is now reachable through a using directive or the global namespace, so the short name either becomes ambiguous or binds to something other than the chips-system cell. An override's signature must match its abstract member exactly. If the base class and the subclass resolve `Cell` differently, or the compiler cannot pick one, the overrides break. `TCPokerBetsManager` already derives from `ChipsSystem.BetsManager`, which tells me the intended type lives in the `ChipsSystem` namespace.

I could add a using alias at the top of each file, or remove whichever using brings in the clashing name. An alias is a per-file trick that hides which type is meant, and the clashing namespace is probably needed for other things in those files. Writing `ChipsSystem.Cell` in each signature is explicit and survives future imports. So I will fully qualify the type everywhere the bare name appears in these signatures and fields. That avoids any quiet rebinding.

The abstract declarations and fields have to change in the same way so the overrides keep matching: `m_Cell`, `m_Cells`, `m_CellsQueue`, the `DealerPayChipsAction` constructor, and the abstract hooks in both base classes. Then the SB Poker counterparts, `SBPokerDealerPayChipsAction` and `SBPokerDealerStoreChipsAction`, need the same treatment, as do `GetAvailableBet` and `GetCancelableBet` in both bets managers. Any other file that mentions bare `Cell` in these hierarchies still needs a look. The casts to `TCPokerCell` and `SBPokerCell` keep working as long as those classes derive from the chips-system cell, which I should confirm rather than assume.

No behaviour changes, so the real check is that the project compiles with no ambiguity errors and no "no suitable method to override" errors. A light test can confirm that a `TCPokerDealerPayChipsAction` built with a `TCPokerCell` still reaches `GetMaxStacksCount` and gets the expected remaining stack count. For the ANTE cell, the code comment says it always allows exactly one won stack.